Style upgrade progress polling always marshals through dispatcher.Invoke, even when it is already running on the dispatcher's own thread. The check should run directly when the caller is on that thread and hop to it only from other threads.

Today CheckStyleUpgradeProgress wraps its whole body in dispatcher.Invoke. The body touches progressDialog, which must be touched on its own thread. When the poll finishes, it schedules Task.Delay of three seconds. The ContinueWith on that delay calls CheckStyleUpgradeProgress again from a pool thread, so Invoke is needed there. The first call, though, may already be on the dispatcher thread, and Invoke is pointless in that case. My fix is to pull the body out into a local Action called check. Then I test dispatcher.CheckAccess() and either call check() directly or pass it to Invoke.

I could use BeginInvoke instead, but that would change behaviour. The caller would no longer block until the body has run, and the comment relies on that blocking. Early returns stay the same, including the one for a null dialog. The same pattern goes into the other CheckStyleUpgradeProgress method, the one in PerfectIt.Styles, as well as the TryDispatcherInvoke helpers and the document-close handler. A test should check two things. Called on the dispatcher thread, the body runs synchronously. Called from a pool thread, it still runs on the dispatcher and the caller waits for it.